When fonts are written out as WOFF, each table is compressed with our own zlib deflate code at maximum level. We want the platform's built-in deflate compression used instead. That way the WOFF writer depends on standard, maintained code and not on a private compressor.

Right now the WOFF writer creates one OT.CompressionContext before the table loop. It reuses that context for an OT.ZlibDeflateStream per table, set to DeflateCompressionLevel.Level9. Each table is deflated on its own into a shared MemoryStream, and disposing the stream finishes the data before its length is checked. I want to keep that per-table structure and swap in OT.AdlerDeflateStream, which wraps System.IO.Compression at CompressionLevel.Optimal. With that stream the shared context is no longer needed, so I drop it. WOFF expects zlib-format data, header and Adler-32 trailer included, not raw deflate. That is why a thin wrapper adding the zlib framing is better than using DeflateStream directly.

The wrapper has to be added elsewhere. Once nothing else uses them, the old zlib classes can probably go too. Optimal may give slightly larger output than Level9. The code after disposal that compares lengths probably still handles the case where compressed is not smaller, but I need to check that. A test should round-trip a font through WOFF and check that every table inflates back to its original bytes and checksum.